The layer-deletion form is hard to read because its locals carry generic names: num, text, text2 and list. Each one means something concrete. There is the index of the first checked item, the file currently being sent to the recycle bin, the layer's upper-cased base name and its name with the extension, the files belonging to a layer, and the files the user ticked. I want those meanings visible in the names so the form can be reviewed and maintained safely, the same way other forms are being tidied. Behaviour must not change at all.

The form has three jobs. btnOK_Click scans checkedListBoxFiles for the first checked item. If the scan runs off the end, it shows the "nothing selected" message. Otherwise it collects the checked files and deletes the layer. The deletion routine walks a file list and sends each entry to the recycle bin through Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, ignoring FileNotFoundException. GetLayerFiles lists the directory of layer.Path and keeps any file whose name without extension matches, case-insensitively, either the layer's base name or its base name plus extension. GetCheckedFiles and the load handler fill and read the list box. All of this works. The only problem is that several locals are called num, text, text2 or list, so the reader has to rebuild each one's role from context.

I'm doing a pure rename and not restructuring anything. The while(true)/continue/break loop in the delete routine is clumsy and could become a foreach, and the first-checked scan could become a LINQ Any. But changing control flow would widen the review and mix intent with cleanup. The other forms being tidied alongside this one, FormScripts, ScenarioManager and GigaChart, get the same treatment: names only, structure left alone. I'll stay consistent with them.

The names follow what the values are. The counters in btnOK_Click and the delete loop become index. The current path becomes file. In GetLayerFiles, text becomes baseName and text2 becomes fullName. The second one deserves care: it is the base name plus the upper-cased extension, and it is compared against each candidate's name without extension. That lets files like "roads.shp.xml" match. The name has to describe that honestly and not imply a full path. The result list there and in the load handler becomes layerFiles, and the list in GetCheckedFiles and btnOK_Click becomes checkedFiles.

Scoping needs a check. index is declared separately in btnOK_Click and in the delete routine, and layerFiles separately in GetLayerFiles and the load handler. These are different methods, so nothing collides. Inside GetLayerFiles, the existing `files` array and the loop variable `i` keep their names, and none of the new names shadow a field. I should still confirm the class has no field called index, file, baseName or layerFiles that the new locals would hide; I believe it doesn't. The parameter name layerToDelete and the local `files` in the delete routine stay as they are. The comment about the recycle bin and skipping missing files still reads correctly with the new names.

Edge cases are unchanged because the logic is. An empty list box still produces the 5041/159 message. A file that vanished between listing and deletion is still skipped without stopping the loop. The upper-casing comparison in GetLayerFiles keeps working on both the base name and the base name with extension. Nothing outside this class refers to these locals, so no other file needs changes for this form.

For verification, existing behaviour is the contract. A test should cover four things. GetLayerFiles on a temporary directory holding "A.shp", "A.dbf", "a.shp.xml" and "B.shp" should return the three A-files and not B. Pressing OK with nothing checked should show the message and delete nothing. Pressing OK with some files checked should pass exactly those paths on. A missing file in the list should not stop the remaining deletions. Those same assertions passing before and after the rename is the evidence I want.